The site selector's Set method takes a parameter called `s` and loops with a variable called `c`. These single letters hide what they hold, a site name and a plant name, so the code is harder to read than it needs to be. Rename them so the intent is obvious, with no change in behaviour.

Right now Set(string s) stores s in identifier and writes it to both gameObject.name and siteName.text. It clears the children of plantSelectorBuildPoint. Then it asks InspecRealm.instance.GetUniqueGroup for the plant group of that site and creates one plantSelectorPrefab per entry, calling Set(identifier, c) on each. Nothing is broken. The comment already talks about site and plant, but the variables are called s and c, and the reader has to work out that c is a plant name. Renaming them to site and plant makes the code match the comment and the GroupType.plant query.

This is a rename only, inside one method. Set's signature stays a single string, so callers are unaffected unless one passes the argument by name. That seems unlikely, but a quick search is worth it. I leave identifier as the value passed to the children instead of site, so behaviour stays identical. No new test is needed. Any existing test of Set should still pass without changes.